The game script is hard to read because it is full of noise that does nothing. Object names are assigned through needless parentheses, `.Trim()` is called on the result of converting an integer to a string, and tile position math multiplies by `1.0f` or casts values that are already used in float expressions. Two scroll page scripts also cast the result of a generic `GetComponent<gameMenu>()` to the type it already returns. I want this tidied up so the code is easier to follow and review, with exactly the same behaviour: same object names, positions, lookups and checks.

The main game script uses a few patterns over and over that do no work. Names are set as `obj.name = ("star_sound")`, flags as `tmp_clip.legacy = (true)` and `enabled=(true)`. Resource loads are written `(TextAsset)(Resources.Load(...))`. The star and mark lookups, and the string built from `match_struct.MatchingNumber`, call `.ToString().Trim()` on integer expressions. The hex tile layout puts `i * 1.0f *` or `i * 1f *` in front of a parenthesised sum that already holds `2f`, wraps `tileWidth` in parentheses, and writes `(float)(cellHeight) / 2f`. None of this changes a result. It only makes the lines longer and makes a reader wonder whether some odd conversion is intended.

I want to remove it without changing behaviour, so I have to check each case. Parentheses around a single string literal, a concatenation, `true` or a variable like `n3`, `byk` or `guessingScale` are pure grouping, and removing them changes nothing. Dropping the outer parentheses on the cast before `Resources.Load` is fine because a call binds tighter than a cast. Calling `Trim()` on the string form of an integer does nothing, because that string has no leading or trailing whitespace. So `GameObject.Find("DLGstar" + ...)` and `"stMark"` get the same names, and `str1` gets the same comma-joined text.

The arithmetic needs the most care. In the tile positions, the factor after `i` is a sum that includes `cellWidth * 2f`, so it is already float. `i * 1.0f` is just `i` as a float, so `i * (...)` gives the same value. The `cellWidth / 15` term sits inside that sum and is not touched, so any integer division it may do stays as it is. For `(float)(cellHeight) / 2f`, dividing by the literal `2f` already makes the expression float for any integer or float type `cellHeight` has, so the cast is redundant. The Hint_find check `MainScript.Money < 25.0` becomes `< 25`. I am fairly sure that is equivalent for any numeric type `Money` has, since 25 is exact as an int, float or double. I should still look at the declaration of `Money` to be sure.

I am not touching things that look similar but have a purpose. The `(float)(cellWidth * 0.4 * Mathf.Cos(...))` casts in the diamond pin placement stay, because those expressions are double and the casts are needed to build the `Vector3`. The bracketed `(n + 1).ToString()` and `(match_struct.MatchingNumber[i] - 1)` also stay, because they group an addition or subtraction before the call. I also leave mixed-style operators like `3 / 8f` next to `3f / 8f` alone, so the scope stays limited to what is clearly redundant.

The same kind of noise is in the two scroll page scripts. `g.GetComponent<gameMenu>() as gameMenu` repeats the type the generic call already returns. Removing `as gameMenu` gives the same reference or null.

A test should pin down that nothing moves or gets renamed. After a level loads, the generated tiles (`tiles` and `tileBack` followed by an index), the guess backs and the `Pin` children should have the same names and `localPosition` values as before, including the odd columns that use the half-cell offset. The star objects should still be found by name. The `Prev_wordData` string should match for a known level. The hint button should still open the get-more panel exactly when money is below 25.